The cached list of internal postcodes that are off the ES route and the cached list of all active internal postcodes share one store. Whichever is loaded first is what the other one returns until the cache expires or is reloaded. Callers that want every active internal postcode can silently get only the non‑ES ones, and callers that want only the non‑ES ones can get the ES postcodes too. Each list should always return its own contents and pick up changes after the internal list is saved.

Today both `ListaInternosSemRotaESCach` and `ListaInternosSemRotaES` assign their result to `CodigosPostaisInternos`. That is the same shared field `GravarInternos` clears, and probably the one the general active-list cache reads. In the data layer these are different queries. `ListaInternos` filters on `Ativo = 1`, while `ListaInternosSemRotaES` adds `RotaES = 0`. So loading the non-ES list overwrites the full active list in memory, and the reverse happens too. The cached variant makes this worse because it only checks for `Nothing` and the one-hour age before returning whatever is in the field. The cause is the shared backing field, not the queries.

The direct fix is to give the non-ES list its own shared field, next to the ones that already exist for the RotaES, GeralSede and Todos lists. Both the cached and the uncached non-ES functions should read and write only that field. This follows the pattern the class already uses for the other variants. I prefer it to filtering the full active list in memory, because it keeps the filter in one place, the SQL in `dalCodigos_Postais`. `GravarInternos` replaces the whole internal table, so it must also reset the new field. Otherwise a save would leave stale non-ES data for up to an hour. The timestamp `CodigosPostaisInternosUltimaAtualizacao` stays as it is for now.

A test should call the non-ES loader first and then ask for the general active list, checking that ES postcodes are present in the second result. It should also check the reverse order. A second test should save a new internal list through `GravarInternos` and confirm that the next non-ES cached call reflects the saved data rather than the earlier result.